The startup code of the WPF shell is hard to read and review. Method names carry typos ("Cutom", "Satrt"). `InitDefine` sets the domain type twice in a row. Locals have meaningless or misleading names, such as `uu`, `p1`, and `threads` for what are processes. Values are turned into strings and parsed straight back for no reason. A started connection task sits in a variable nothing reads. I want this code cleaned up so names say what things are and no conversions go in circles. Startup, update, connection and single-instance behaviour must stay exactly as they are today.

Today `OnStartup` calls `InitCutomInfos`, and `InitStartArg` calls `GetSatrtArg`. Both are private methods whose names are misspelled. `InitDefine` assigns `DomainType.ctc3_FaKe.ToString()` to `CacheService.Current.DomainType` on two identical lines. The update path stores its `UpdateEntry` in `uu`. The single-instance check stores the result of `Process.GetProcessesByName` in `threads`. `Ping` names its `Ping` object `p1`. None of this is wrong at runtime, but each one makes a reader stop and wonder whether something subtle is going on, and for the duplicated assignment there isn't.

Two places convert a value to text and parse it back. The download progress callback does `double.Parse(percent.ToString())` before assigning `DownLoadPercent`. The comment above it even admits the result is the same value apart from formatting precision. That precision caveat is the real reason to drop it. Default `double` formatting may not round-trip every value exactly, and parsing depends on the current culture, so the detour can only lose information. Assigning `percent` directly is exact and culture-independent. `ClientServerAction` does `bool.Parse(obj.ToString())` on something that is already a `bool`. Testing `!connected` directly says what is meant. Renaming the parameter from `obj` to `connected` matches the comment that describes it as true once connected and false on failure.

`InitServer` assigns `InitClientServer()` to `connectTask` and never reads it. The surrounding comment says the connection deliberately runs without being awaited. I'll use a discard, so the fire-and-forget intent is explicit and the unused-variable noise goes away. I'm not adding an `await` here. That would change when startup continues, and the comment says outcomes are reported only through `ClientServerAction`. Behaviour stays identical: the task is started, not observed, exactly as now.

I considered leaving the misspelled names and only fixing the round-trips, but the renames are cheap and local. Both methods are private, so callers can only live in this class. Still, I need to search the project for every call to `InitCutomInfos` and `GetSatrtArg` to be sure nothing else, such as reflection or a partial class, refers to them. I'll also keep the log strings such as "CheckTwice Exists！Count->" and "Ping-> Start!" untouched, since someone may be grepping logs for them.

The same cleanup belongs in the update entry code, which hands `percentAction` its values and has its own copy of the percent round-trip. The simulated progress there converts an integer percentage with `System.Convert.ToDouble` when an implicit conversion does the same. It also has locals named `a`, `r` and `p`. In the login view model, the `IsFilp*` properties get renamed. Renaming a bound property only works if every binding that refers to it changes with it, so the XAML and anything else raising or reading those names needs a careful look. A missed binding fails silently rather than at compile time. Its `RandomDirection` can cast the random integer straight to `RotateDirection` instead of parsing its string form.

Most of this is verified by compiling. What a test should pin down is the behaviour that must not move. `DownLoadPercent` receives exactly the value passed to the progress action, including non-round values and under a culture with a comma decimal separator. `ClientServerAction(false)` still takes the ping-and-bring-to-front path while `true` does not. `InitDefine` still leaves `DomainType` set to the `ctc3_FaKe` string. For the view model, a binding test or a quick run should confirm the flip animations still react to the renamed properties.